Each test class in the suite resets its own shared state by hand, and each one does it differently. MiscWindowsTests clears eepromparameters(6), the fault and alarm objects, SkipSave and the queue pointers, and it hides the main window afterwards. GraphTests zeroes some other parameters and objects. Module2Tests saves and restores values with Try/Finally. The result is that a test depends on which class ran before it, and the same helpers for showing windows, raising events and answering message boxes are copied from class to class. Each test should start from one common clean state, with those helpers defined once.

MiscWindowsTests currently implements IDisposable. Its constructor sets Fahrenheit/PSIG by zeroing eepromparameters(6), sets parameter 9 to &HF0 for the four water line sensors, clears TS_FAULTS and PERM_ALARMS1, resets SkipSave, and sets head and tail to 0. Dispose hides frmJALNODEXMain, because under Mono a window that sets its MdiParent in Load can be disposed again right after it opens. The class also has private copies of several helpers. Shown shows the main window and the form, pumps DoEvents and drains the queue. Raise invokes a protected On* method through reflection. Answering starts a Timer that clicks the first matching button on any MessageBoxForm, and tests wrap it in a Using block. The last graph test also has to turn frmModbusWattnode.AutoRefresh back to 0 and drain the queue, because the power graph started polling.

The root problem is that the baseline state is written out again in each class and never agrees from one to the next. GraphTests zeroes parameters 0, 6 and 9 and objects 82 and 84. Module2Tests saves and restores single entries. State that one class leaves behind, such as a window still shown, a polling selector left on, or queued commands, leaks into whichever class xUnit runs next. Patching each class separately keeps that gap open.

My plan is a shared base class, CleanTest, that every test class inherits. Its constructor and disposal put the whole shared world back in a known state: the parameters, the objects, the queue, SkipSave and the open windows. It also offers Forms, Main, Shown, Raise and Answer once for all classes. Given that, MiscWindowsTests only has to keep what is particular to it, which is parameter 9 set to &HF0. Every other line in its constructor, its Dispose, and the Imports of System.Reflection can go. Shown in the base class probably no longer shows the main window, since graph tests build forms on their own. So I add a small local helper, ShownInMain, that shows Main and then calls Shown, and the window tests call it in place of the old Shown. Raise gets an overload without the EventArgs argument, so the `EventArgs.Empty` calls drop it.

Answer replaces the Using Answering pattern. It registers the buttons to press, and the base class stops the timer at teardown rather than at the end of a Using block. That means the tests no longer need to scope it. Nothing that runs later in the same test opens a box that should be left unanswered. The AutoRefresh reset at the end of the graph test also becomes the base class's job, on the assumption that CleanTest restores frmModbusWattnode's polling and drains the queue. I still need to check that it does both of those. If it does not, the next test will see stray RP or poll commands.

Other classes change in the same way. GraphTests inherits CleanTest and replaces its Using blocks with a Plot helper. Module2Tests drops its Try/Finally save and restore, because the base class now undoes the writes. I need to confirm that the base class resets obj status bytes and IntValue, and every eepromparameters entry these tests touch. Otherwise removing the Finally blocks would let values leak.

The tests themselves should keep asserting exactly what they assert now: the queued commands for J120–J125, the timer rows, and the graph points. The real check is whether the results depend on order. Each class should pass when run alone and when run in any sequence with the others. In particular the first Queued() call of a window test should see only what that window sent, and no message box or shown main window should carry over into the next class.